The title/choice window code calls CDrawString.Get() right before each string-texture call, and it tries to dispose its plain lists during cleanup. Both look like leftovers that do nothing useful and clutter the code. I want them removed without changing how titles and choices render.

Right now TitleSet calls CDrawString.Get() before MakeStringTexCloudy and again before MakeStringTexture. AddChoice does the same before MakeStringTexture. Each time the return value is discarded, and MakeStringTexture and MakeStringTexCloudy are called statically on CDrawString anyway. So the Get() calls are probably just accessor leftovers. I still need to check that Get() has no needed side effect, such as lazily creating the instance the static methods rely on. If it does, those methods should handle initialization themselves.

In the dispose path, l_str_tex and l_num are cleared and then cast to IDisposable with a null-conditional Dispose. Ordinary lists aren't IDisposable, so the cast yields null and nothing happens. The GlTexture elements are already released and disposed in the loop before that. I'll keep the Clear() calls and drop only the dead casts. A test should confirm that titles, including shadowed ones where m_shdw_lv > 0, and choices still produce textures, and that cleanup still releases every texture.